The Word reading code for .doc files is hard to follow because its members have meaningless names. Fields such as `bdy` and `bmj` and methods such as `ty`, `sz`, `aad` and `bqt` say nothing about what they hold or do. The paragraphs are also kept in a custom list type with an unclear count member, `bin`. I want these renamed to descriptive names, and the paragraphs kept in an ordinary list, so the load-and-split path can be read and maintained. Behaviour must stay exactly as it is.

Right now `WordDocument` opens a `DocumentFile` and calls `sz()` on it. That reads the FIB, picks the table stream and builds the Clx table into `bdy`. It then calls `bdy.ty()`, which reads the pieces, joins the main text up to `fib.ccpText` and stores the result of `SplitParagraphs` in `bmj`, a `ParagraphList`. The FIB constructor picks between `bqt()` and `aad()` depending on `createDefault`. None of these names say what they do, and the doc comments have to explain them. I'll rename them to `Load`, `clxTable`, `Read`, `paragraphs`, `CreateDefault` and the FIB's own `Read`, and update the comments to match.

For the paragraphs I'll use `List<IParagraph>` in place of the custom `ParagraphList`. I could keep that class and only rename its `bin` count, but a standard list already gives `Count` and an indexer, and those are all `ParagraphCount` and `GetParagraph` use. `DocumentFile` then needs the `System.Collections.Generic` and `Bytescout.Document.Internal` usings. Other code that touches `bmj`, `bdy` or `ParagraphList`, such as `FindParagraph` or the save path, still needs a look so nothing is left on the old names. This is meant to change no behaviour. A test should load a sample .doc and check that the paragraph count, the paragraph texts and their order are the same as before, including cell ends (0x07) and dropped field instructions.